The user DTO classes no longer compile cleanly, and it is unclear which library their column markers bind to. Both NPoco and our DTO reflection layer expose a column attribute, and the short [Column] and [ColumnAttribute] forms are now ambiguous, or could silently resolve to the wrong one. In the UserCertListBySiteAndProfile view DTO and its sibling user DTOs, every property should plainly carry both the NPoco mapping and the reflection mapping, with the same database column names as today. Data access and reflection-based comparison must behave exactly as before.

Each property of DTOBasic in the UserCertListBySiteAndProfile view carries two attributes that name the same database column: [Column("...")] and [ColumnAttribute("...")]. One is meant for NPoco, which uses it to map query results under ExplicitColumns. The other is meant for our reflection layer in Unique.Utilities.DTO, which works from the same metadata. The pairing only works as long as the compiler sends each short name to a different library. The file probably imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, as its sibling files do.

That assumption no longer holds. C# looks up [Column] as either Column or ColumnAttribute. If both imported namespaces define a ColumnAttribute, both spellings are ambiguous and the build fails. Even where it compiles, nothing in the text says which library each line is meant for. The sibling UserMain table DTO is dropping its import of Unique.Utilities.DTO.Attribute. That suggests the reflection attributes now live in the Reflection namespace next to the other helpers, which is probably where the new collision comes from.

I could drop one of the two usings. But the file still needs both namespaces for other things, such as TableName, ExplicitColumns, TableOrViewAttribute, IDTOBase and GUIDField. I could also add a using alias, but that adds another local name that readers have to decode. Writing out the full name, Unique.Lib.NPoco.Column beside Unique.Utilities.DTO.Reflection.Column, makes each attribute's owner obvious at the point of use. It also keeps working if either namespace gains more types later. The sibling DTOs take the same approach, including the PrimaryKey attributes on the table classes, so I keep this file consistent with them.

The column strings must not change at all. That covers Profile_Name, SiteGUID, User_Status, CertificateBytes, the nullable permission columns and the rest. So do the property types, the nullable ones included. The XML comments about nullability and the shared byte array in Copy stay as they are. This view has no primary key attribute, so only column attributes are involved here. The class-level TableName and ExplicitColumns attributes still use short names. I need to confirm they are not ambiguous as well: if the reflection namespace also defines a TableName, those need qualifying too.

Every DTO that imports both namespaces has the same problem. UserListByProfile, UserMain and UserReference are being handled along the same lines, and there are probably more view and table DTOs that need the same sweep. I will grep for bare [Column(, [ColumnAttribute( and [PrimaryKey usages across the DTO projects. Any generator or template that emits these classes should probably produce the qualified form too, so that regenerated files do not bring the ambiguity back. Once every attribute in a file is qualified, an import that nothing else uses can be removed.

The first check is that the solution builds without ambiguous-reference errors. Beyond that, a reflection test over DTOBasic should assert three things for each public property. It should have exactly one NPoco Column and one reflection Column attribute. Both should carry the same name. That name should equal the expected database column. A round-trip read through NPoco against this view would confirm that the mapping still fills the nullable fields, such as SiteGUID and FileAttachmentPermission, with null rather than defaults.